When the explorer closes all its windows, it keeps going even after a window refuses to close, for example one keeping unsaved changes. Closing should stop there, so that window, the remaining ones and the application stay open. Separately, a window opened after the tray icon was torn down should get a working tray icon again.

The close-all loop calls Close on openedWindows[0] and relies on Closed firing, and on WindowClosed removing that entry, to advance. If a window cancels its Closing, Closed never fires and the entry stays at index 0. The loop then calls Close on the same window again without end, and each retry may prompt the user once more. The catch only covers a throwing Close, not a cancelled one. I keep a reference to the window, call Close, and if openedWindows still contains it, I return. That treats the cancel as a decision to keep the rest open too. I do not want to skip past it and close the others, because then the application could shut down while a window is still pending.

In WindowClosed, the tray icon is hidden, stripped of its image and disposed once the count reaches zero, but the field still points at the disposed object. I set notifyIcon to null after disposing and guard the block with a null check, so it cannot be disposed twice. The new comment assumes the next window to load builds a fresh icon when the field is null. I still need to check that the loading code really does that and does not use the disposed instance. Tests should cover a window that cancels Closing, so the loop stops with it and later windows still tracked. They should also cover close, reopen and close again without touching a disposed icon.